The list-view button handler and the action result handling in the shell controller are hard to read. They use a redundant Select, a variable name that hides what it holds, and clumsy nullable-bool checks. Tidy them up without changing behaviour, so the dispatch rules are clear to the next reader.

The button click handler filters ListViewActions for the selected service by Button == sender. It then calls Select(t => t), which does nothing, and stores the result in a variable named methodInfos. The elements are action entries that carry a Button, not MethodInfo objects, so the name misleads. I'll drop the identity projection and call the result actions. The empty-sequence case stays as the comment says: if nothing matches, nothing runs.

In the result handling, retValue is checked with "is bool?" and a cast to compare with true. The second test, "is bool?", also can't see the difference between nullable and plain bool, because a boxed nullable is either null or a boxed bool. A constant pattern "is true" and a plain "is bool" give the same truth table. True calls Load(null). False and null do nothing. Any other non-null value goes to OnRefresh. A test should check those three paths: true, false or null, and some other object.